Setting the items collection of the combo-box view model to null currently crashes, because rebuilding the view enumerates the items without checking for null. Clearing the source should not throw. A null items value should simply leave the combo box with an empty view.

Right now the Items setter attaches a collection-changed listener when the new value supports change notification. It then calls createView and raises the property-changed event. createView calls m_items.ToList(), converts each element with createComboBoxItem, and passes the result with SelectedItem to CreateNewView. The comment in the setter even says the items must be non-null at that point. So assigning null, which is a normal way to clear a bound source, throws an argument null exception inside createView.

I'd rather handle null inside createView than in the setter. Other callers may also reach createView while m_items is null, and this way every path is covered. Substituting an empty sequence of T keeps the rest of the method unchanged and produces a valid empty view. I also need to fix the stale comment. A test should set Items to null and check that no exception is thrown, that View is non-empty no longer but empty, and that the property-changed notification still fires.